The random sound player toggled behaviour currently plays its clips at a fixed rate: each clip follows the last after the same delay. For things like laughter this sounds mechanical. I want the player to have a choice of rate. It should keep the existing fixed-rate behaviour, and it should also offer a randomized-rate option in which each clip gets its own delay. The mode needs to be settable in the inspector, and it must be covered by tests.

The one-clip sound package test builds an actor, gives it a `RandomSoundPlayerToggledBehavior` with a single "laugh" clip, sets `Delay` to 0.1, toggles it on and runs for 0.55 seconds. It then expects five plays. That pins down the fixed behaviour. Nothing in the component lets the spacing between clips vary.

I'm adding a `DelayMode` setting with `SoundPlayerMode.FixedRate` and `SoundPlayerMode.RandomizedRate`. In randomized mode, `Delay` probably serves as the base or upper bound for each draw. The key point is that the delay is drawn again for every clip. Drawing once at toggle-on would still give an even rhythm. Existing users must keep the fixed rate, so the old test should still pass unchanged with the mode set to FixedRate.

To test both modes without duplicating setup, I'll move the setup into a `PlayLaughs(mode, delay, seconds)` helper. Because the randomized mode uses `UnityEngine.Random`, the helper seeds it with `InitState(7)` to make the run deterministic. The new test runs the randomized mode for 5 seconds with a 0.5 delay. It then pulls the timestamps of the "laugh" sound entries out of the engine log with a regex, rounds the gaps between consecutive plays to two decimals, and asserts that there is more than one distinct gap. Rounding absorbs frame-step jitter. The test doesn't assert exact values, so a change in how the draw is scaled won't break it. It only requires that the spacing is not constant.